Folder paths built from known-folder aliases break in two ways. Constructing one with a null alias throws, even though a null alias should be treated like an empty one and translated from the short path. A folder alias whose trailing part contains a '+' also loses everything after that '+' when the full path is resolved. Both should work, so that round-tripping an alias keeps the whole path.

In the constructor, the alias is checked with alias.StartsWith("%") before any null test. A null alias therefore throws before it can reach the string.IsNullOrEmpty branch, which is meant to fill Alias from TranslateFolderAlias(shortPath). The smallest fix is to guard the StartsWith with a null check, so null falls through to that branch. I could reorder the branches, but keeping the '%' branch first with a null guard leaves the behaviour for non-null aliases exactly as it is.

The second problem is in how FullPath parses aliases. TranslateFolderAlias produces FOLDERID_name+sep+rest, and FullPath splits folderId on every '+'. If rest contains a '+', the split gives more than three parts, and anything past the third is dropped. I'll use Split with a count of 3. Then the name and separator are still the first two pieces, and rest keeps any further '+' characters. The two-part case still yields name and separator. I need to update the comments in both places to match.

Tests should pin down three things. A null alias must build without throwing and end up with the same alias as an empty one. An alias like FOLDERID_x+\+a+b must resolve with "a+b" intact. Existing two-part and three-part aliases must resolve the same as before.